The contact list fails once a user's id, or the parent id used for template lookups, goes above the range of a 16-bit integer. The conversion throws an overflow and the page breaks for those accounts. Contacts should load correctly for any valid user id.

When building the filter, the code converts Session["UserId"] (the "dms" branch) and Session["ParentId"] (the "tmpl" branch) with Convert.ToInt16 before putting them into the WHERE clause. Convert.ToInt16 throws an OverflowException for any value above 32767. As user ids grow past that limit, those users can no longer load their contact list. The fix is to convert both with Convert.ToInt32. That covers the normal int range of an id column and keeps the numeric conversion, so a bad session value still fails the way it does now instead of going into the query as raw text.

I leave the AssId conversion in the "tmpl" branch as Convert.ToInt16 for now. It is a separate id, and its range still needs a look. Other places in the page that read UserId or ParentId may use the same Int16 pattern and probably need the same fix. A test should set UserId and ParentId above 32767 and check that the query builds with that exact value in each branch.